Several comments in the DayView time-slot descriptor drawing code no longer describe what the code does, and this misleads anyone maintaining it. The 8-pixel shift of the hour cell is described as applying only to Office2003 mode. The am/pm branch is labelled as ensuring a 24-hour format. The calculation of y is described as computing a height. These comments should be corrected so they match the actual behavior.

This is a documentation-only fix, so the behavior must not change. Before `rect.X += 8`, the comment claims the hour cell sits too far right "in office2003 mode". Nothing around that line checks a view style, and the shift applies unconditionally. The comment should say the cell moves 8 pixels right in every view style. The "Ensure 24hr time format" label sits on a branch guarded by `!is24Hour`, so it says the opposite of what the code does. That branch runs on a 12-hour clock, either for the first completely visible descriptor or when hour is 12 or 0 and `slot.StartTime.Minute` is 0. In that case it shows the am/pm designator instead of the minutes. Further down, the minutes-per-hour percentage feeds `int y`, which is a vertical position, not a height.

I am only rewording comments and leaving the conditions and arithmetic alone, so there is no new behavior for a test to cover. The main risk is describing the am/pm condition inaccurately, so I am matching its operator grouping exactly. Similar stale comments in the TimelineView files, such as "POI" and "auto picking", get the same cleanup alongside this.